When the same target table is drawn more than once, the nodes from the later draw are dropped from ToTbls, so links to those fields cannot be found. Also, if loading a saved mapping fails partway, nothing tells the user, and a half-drawn diagram looks like success. Both should be visible and correct.

InitToTable draws a target table and builds a node list for its fields. It only adds that list to ToTbls when the table name is not already a key. A second call for the same name draws new nodes, but ToTbls still holds only the first batch. Anything that looks up target fields through ToTbls then misses the newer nodes. Simply overwriting the entry would lose the earlier nodes, which are still on the canvas. So I append the new list to the existing one with AddRange, and the entry covers every drawn node. The summary comment needs to change to describe this. Callers that relied on the old keep-first behaviour still need a look, since lookups may now find duplicates for one field name.

DeSerialize wraps everything in a bare catch that swallows any exception. A failure leaves a partial diagram with no hint of what went wrong. I catch Exception and show ex.Message through ClassBases.MessageBoxs.ShowWarningMessage, prefixed with "加载失败：". I do not roll back what was already drawn, which matches the documented behaviour. Tests should check that a repeated InitToTable grows the list and that bad XML triggers the warning.